The do03 container and several sibling block containers (ai09, ai14, ai15, di07 and others) declare their data-object fields in more than one place. These are partial classes, so each field probably ends up with two declarations, and the device model will not build cleanly. Each data object should be declared exactly once, so the containers compile. The record-member names, such as the do03 alarm-sum and simulate members, must still resolve to fields of the right type.

In the do03 container, the record-attribute methods list member names by string through EDDRecordMembersAttribute. These are the four do03_alarm_sum_* members and the three do03_simulate_d_* members. Next to them sit public fields with the same names, each set to null: EDDBitEnumerated16DataObject for the alarm-sum parts and EDDU8DataObject for the simulate parts. The other containers follow the same pattern. ai15 even builds its fields with the matching _Attrs method. I read this as each field probably also being declared in another part of its partial class. Two declarations of one member in one class is a compile error, which would explain the broken build.

I plan to drop this set of declarations and keep the other one, rather than renaming either. The framework probably binds record members and _Attrs methods to fields by name, so a rename would quietly detach them. I still need to confirm that the declarations I keep use the same types as the ones I drop, since a type mismatch would give the framework a default of the wrong width. I also need to confirm that every name listed in the record attributes, including do03_alarm_sum_disabled, still has a field behind it. The nearby comment about "the three fields below" starting as null will no longer describe anything below it, so it needs rewording or a look.

The first check is simply that the project compiles. Beyond that, a test should build each container and assert two things: every name in its EDDRecordMembersAttribute lists resolves to exactly one field, and each field has the expected data-object type and its attributes attached.